A tray notification's applicability check answers the wrong question. When the installed version is older than the notification's target, it reports applicable, but it should report whether the installed version has already reached the target. Otherwise the notice is probably not listed as an available update.

Right now IsApplicable returns true when MinVersion compares lower than or equal to TargetVersion. The comment reads MinVersion as the installed version, so an install of 2.1 against a 2.3 target counts as applicable and 2.4 does not. The property should mean "the installed version has reached the target, so nothing is left to install." An older install should give false so the notice is listed as an update. I am flipping the comparison to >= 0 rather than negating the old expression. Negating would turn equality into false, and an install that already matches the target has nothing left to install.

Equality gives true both before and after. Only the strictly-lower and strictly-higher cases swap. Every caller of IsApplicable still needs a look, because any code that relied on the old meaning will now see the opposite result. A test should pin 2.1 against 2.3 as false, 2.3 against 2.3 as true, and 2.4 against 2.3 as true.